Screens written against the host's settings interface call the generic setting reader with the named argument `defValue:`. Ours names that parameter differently, so those calls do not compile. The generic reader should accept `defValue` as the default-value argument name, and its behaviour should not change.

The generic GetSettingValue<T> checks the type of its default argument. A bool goes to the bool overload, an int to the int overload, and anything else goes through Convert.ToString to the string overload. It then converts the result to T with Convert.ChangeType and falls back to the default if that throws. The logic is fine. The problem is only the parameter name: callers that pass the default by name as defValue cannot bind to a parameter called defaultValue. This is the same kind of caller compatibility as the extra refersh/FlushNow spellings on SetSettingValue.

C# cannot give one parameter two names. An extra overload that differs only by parameter name is not allowed either, so I rename the parameter and every use inside the method. The typed overloads are called positionally here, so their own parameter names do not matter to this method. Any existing caller that writes defaultValue: for the generic method would now break, so I still need to search for those. A test should call GetSettingValue<T> with defValue: for the bool, int and string cases. It should also check that the default comes back when the stored value cannot convert to T.